In the bedroom scene manager, several method-local variables use the `m` prefix, which this codebase reserves for class fields. Examples are the temporary collision GameObjects looked up during setup, the mouse position read in a touch handler, and the arrays of drag-drop items gathered from the UI root. Because they look like fields, a reader can wrongly think state is being stored on the class, especially where real fields such as mBedroomPuppyCollider are assigned on the next line. The locals should follow the `t` prefix convention already used elsewhere in the file, with no change in behaviour.

The setup coroutine finds three collision objects by name, "Collision_Puppy_Obj", "Collision_Radio_Obj" and "Collision_Clock_Obj". It holds each in a local called mBedroomPuppyCollision, mBedroomRadioCollision or mBedroomClockCollision, then stores that object's Collider into the fields mBedroomPuppyCollider, mBedroomRadioCollider and mBedroomClockCollider. The local and field names differ by one suffix and share the `m` prefix, so it is easy to misread which one is persistent. The same thing happens in UpdateButtonState and GetGameUIDragDropItems, where the array from mUiRootTrans.GetComponentsInChildren is named mItems, and in the touch handler, where the current touch position goes into a local mMousePos. Both methods already name the loop variable tItem, so `t` is clearly the local convention here.

I'll rename the three collision locals to tPuppyCollision, tRadioCollision and tClockCollision, dropping the redundant "Bedroom" since the scope makes it obvious. The arrays become tItems, and their foreach loops must iterate tItems. mMousePos becomes tMousePos. I'm keeping the `t` convention rather than switching to plain camelCase, so these locals stay consistent with tItem and the rest of the file.

The key risk is a local shadowing or colliding with an actual field. Before renaming, I need to check the class and GameStatusSceneManagerBase for fields named mItems, mMousePos or similar. If any exist, any later code in those methods that refers to the bare name currently reads the local, and after the rename it would silently bind to the field. In the methods as written, each local is used only in the statements right after its declaration, so I'll confirm no other reference remains. Separately, tMousePos is assigned and never read. That is an existing dead store, and I'm leaving it alone since this work is only renaming.

No public signatures change, so nothing outside the file is affected. There is no behaviour to pin down with a new test. The check is that the project compiles and the bedroom scene still resolves its three colliders and refreshes the feed buttons as before.